If printing fails (a printer error or an exception from the print dialog), the paint canvas stays blocked and the print button stays in its pressed look. Separately, after the save dialog warns that a location is not writable, the dialog closes instead of letting the user pick another location.

The print handler sets `CurImage` from `frmPaint.GetMergedImage()` and shows `dlgPrint`. If the user confirms, it calls `prdDoc.Print()`. After that it puts back `PrintImageOff` on `picPrint` and sets `TFormPaint.frmPaintDc.IsBlocked` to false. An exception from `ShowDialog` or `Print` skips those two lines, so the canvas stays blocked for good. I could catch the exception and report it. But the handler has no way to recover anyway, and what matters is the cleanup. So I wrap the dialog and print in try/finally and leave error reporting to whoever handles it higher up. A test should throw from the print path and check that `IsBlocked` ends up false and the picture is reset.

In the file-ok handler for the save dialog, the permission warning is shown, but the handler never cancels the event. Because of that the dialog closes even though the text "Please choose another location!" asks for a new choice. Setting `e.Cancel = true` after the message keeps the dialog open. I should still check whether the calling code expects the dialog result to be OK after a permission failure.